Across the monitor setting screens, devices are judged "usable" by inconsistent status values (Online, Running, ON). A device is only really operable once it is online and logged in, so tree selection, the quick-config dialog and the setting items should act only on logged-in online devices.

Right now MonitorHomeSettingViewModel's OnTreeItemSelectChanged logs and returns early for a TreeDeviceItemModel whose Status is not DeviceStatus.Online. ShowQuickConfigDialog also bails unless Status equals Online. Sibling view models use different gates. The uptime item checks Running, another dialog checks ON, and the network, input-source, peripheral, screenshot and quick-config reference-device code check Online. A device that is online but not logged in passes the Online gate, and then commands to it would probably fail. I want one meaning everywhere: the device is online and logged in, which is DeviceStatus.OnlineLogged.

The check stays a plain equality test against OnlineLogged. I'm not keeping a set of allowed statuses. Offline devices keep being logged and skipped, merely-online devices start being logged and skipped, and non-device tree nodes still pass through. The other view models need the same swap, and any remaining uses of Online, Running or ON as a "ready" test still need a search. Tests should pin that OnlineLogged selections reach child view models and open quick config, while Online-but-not-logged devices do not.